The HTTP tests for the Question_Option page are heavier than they need to be. They pin the full Thai wording of the eight-option alert and of the delete confirmation, so any rewording of a message breaks them. They rely on a browser helper that extracts and decodes element text, and they test edit and cancel separately with overlapping setup. I want a leaner suite that still checks the same behaviour (sign-in redirect, the question name, the option list, the eight-option limit, edit, update, cancel, delete), with less ceremony in the test file and less fragile assertions.

Today each test but the sign-in one opens a fresh signed-in browser on a new question and drives the page through Post and Click. The name label is read through Browser.Text, which matches the element by id and HTML-decodes its content. The eight-option test asserts the whole Thai alert text. The delete test asserts the whole Thai confirm string in the onclick attribute. Editing and cancelling are covered by two separate facts, each building its own question. Both the test class and the browser carry XML doc comments that mostly restate the names.

The cost is fragility and bulk rather than wrong results. Whether a limit is enforced does not depend on the exact wording of a message, so pinning the full sentence ties the test to copy that may change. I keep the parts that carry meaning. After the ninth add, the page must emit an alert, and the option count must still be eight. The delete confirmation must name the option, so checking for " : Large " in the onclick is enough. I also drop the Text helper from the browser, which keeps that class smaller. For the name label I assert the rendered markup instead, such as the span with id lbQDDName wrapping the name. That check relies on the label rendering as a span carrying only its id, which is probably how it renders now. I should confirm that against the page before I rely on it. For the empty case, a non-numeric QDDID should give an empty span. I switch the Thai sample name to a short word. Label text is not HTML-encoded, so Thai characters should appear raw in the markup. That is worth a check too.

I merge cancel into the edit test rather than keep two facts, because after an update the page is already in the adding state with two known options. From there I click edit on the first row, type a different value, and press Cancel. The options must stay as they were, the text box must be empty, and the cancel button must be gone. That reuses one question and one browser, and it still shows that cancel discards the typed value. The separate not-null checks on btAddOption and btCancel go away. The null checks on the opposite buttons, together with the value checks, still show which mode the page is in. The eight-option test chains its first add onto opening the question.

Options elsewhere in the browser seems to be changing its return type to an array, so the count checks use Length instead of Count. Equality against array literals still works. I need to check that no other test file calls the Text helper or still uses Count on Options before I remove either.

Smaller tidy-ups ride along. The doc comment becomes a plain comment. The Page constant drops its explicit As String, since the type is inferred from the literal. The sign-in test stops checking that the URL contains the page path and only checks the label markup. A signed-in browser reaching the page is implied by the label showing "Question 1".

What the tests must still pin down is this. An unsigned browser or staff number "0" lands on the login stub. The name and options render for a real question. "NO RESULT FOUND!" appears for a question with no options and for a non-numeric id. The eighth option is accepted, and the ninth is refused with an alert. Edit loads the clicked row, update saves it, and cancel changes nothing. Delete removes the clicked row even while another row is being edited, and the page returns to adding.